In the image pack manager there is no working way to delete an image pack. The delete button does nothing when clicked, so an unwanted pack stays both on disk and in the program's pack list. Clicking delete should ask for confirmation, then remove the pack's file and drop the pack from the list, leaving the screen with no pack selected. There is also a related bug: when switching packs with unsaved edits, declining the switch restores the combo selection but the rest of the switch still seems to run. Declining should keep the current pack and its edits untouched.

At construction, ctlManageImagePacks wires the ButtonDropDown click events for new and save, and the checked and unchecked events for show-name, through AddHandler. cmdDeleteImagePack gets no handler, so clicking it does nothing. I'll register a click handler in the same place, the same way as the others. The handler guards on _CurrentImagePack being set and asks through RMessageBox with YesNo and a warning icon before doing anything. Deleting a pack by accident can't be undone, so the confirmation is needed.

Order matters in the handler. I clear the selected images and call UnloadImages before touching the file, because loaded images may still hold the pack open. After that I delete _CurrentImagePack.File, but only if it isn't Nothing, since a newly created pack may never have been written to disk. Then I remove the entry from _ImagePacks.ImagePackList by Name, which is the key the list appears to use. I also set _CurrentImagePack to Nothing before calling SetPackList. That way the SelectionChanged that fires when the combo is refilled does not treat the deleted pack as the current one and offer to save it. My expectation is that refilling the list raises SelectionChanged with no pack, and that this disables the editing buttons. I still need to check that SetPackList really behaves that way. Finally, SetUpTagsToImage refreshes the tag area.

The second problem is in cmbSelectImagePack_SelectionChanged. When the user chooses not to leave a pack with unsaved edits, that branch sets _bIgnoreSelectionChange, puts the old pack back as SelectedItem, and clears the flag. Then it falls out of the Select and carries on with the code that loads the newly chosen pack. The fix is to leave the sub right there, so the current pack and its edits stay as they are. Guarding every later statement with a flag would be clumsier and easy to get wrong.

Tests should check the following. Answering No to the delete prompt changes nothing. Answering Yes removes both the file and the list entry, and the combo shows no selection afterwards. Deleting a pack that was never saved does not throw. The save prompt does not appear after a delete. Cancelling a pack switch with unsaved edits keeps the old pack loaded and its edits intact.